The headless run's console log says nothing about audio state, pausing or game over. Someone watching it cannot tell whether music is muted or sound effects are off, what the BGM and SFX icons show, whether the game is paused, or that a game-over screen is waiting for a retry. The log should report these, only when they change, except for a periodic game-over reminder.

Today Watch.Frames prints scene changes, the saved level, and, every 60 frames, the player's position, health and state. It reports nothing about the jukebox, the SFX flag, the icon sprites or the GameController. So a mute toggle, a pause or a game over leaves no trace in the log. Because Util_AudioManager's Awake is changing so that a later copy destroys its own GameObject and the first jukebox survives, the mute state has to be read from Util_AudioManager.jukebox, and I guard against it being null.

I build one status string from the mute state, MusicPlayer.isSFXOn, and the sprite names of "BGM Icon" and "SFX Icon" when those objects exist. I print it only when it differs from the last string I kept, which avoids noise on every frame. Pause is tracked as a bool that flips when isPaused on "_GameController" disagrees with it, so each transition logs once. Game over uses the same 60-frame cadence as the player line and tells the reader that Return retries. A test should toggle mute, toggle SFX and pause, and expect exactly one line per change.